When character data is built into an NFTCharacterData, for example when a lender fetches a lent character or a character is levelled up, the returned object never says whether the character is an NFT or what level it is. Callers see default values and cannot show or check either one. The returned data should carry the character's real NFT flag and level.

Two places in CharacterService build a VerkoSdk.VerkoClient.NFTCharacterData from a stored character. Both copy InternalId, Name, CharacterToken, ArenaLadderId and the other fields after them, but neither sets IsNft or Level. Anything that reads those fields gets defaults, so a lent NFT at level 2 comes back looking like a non-NFT at level 0. That also probably breaks callers who read Nft.Level after a level-up. The fix is to copy character.IsNft and character.Level into both builders. The two builders are near-copies, so I have to fix both, or one path stays wrong. Pulling them into one helper would be cleaner, but that is a bigger change than this needs.

The tests should pin both paths. After a lender fetches a lent character, IsNft and Level should be (true, 2). When the lender levels up that lent character, the call should succeed, both the returned Nft.Level and the stored row should read 3, and the lender's Gem count should show the cost. The test fixture has to give the lent NFT a CharacterToken so the level-up has a token to use.